When a player logs in with Facebook and none of their friends play, opening the leaderboard fails. It should show the player's own row with an empty friends list. Also, a friend whose name is shorter than two characters must not break the list.

After the leaderboard object is activated, the method unconditionally logs friendsdata[0].name and score. If the friends data is empty, that index throws before any rows are built, so the board is left half set up. Inside the loop it also logs friendsdata[i].name.Substring(0,2), which throws for a one-character or empty name. Both are only debug logging, so I could drop them. I'd rather keep them and guard them: log the first entry only when friendsdata.Count is above zero, and clamp the substring length with Math.Min against the name length.

The loop runs up to FaceBookAPI.fbmanager.FriendScoreDataList.Count while indexing friendsdata. That bound probably matches the same data, but it still needs a look. The existing cut for names of 12 or more characters stays as it is. A test should feed an empty friends array, then open the board and log in. It should assert no errors, that the player's own row shows "Ann", and that the grid has no rows.